In the third settlement, which has 25 buildings, the game shows "There are no more buildings to purchase" once buildings 1 through 24 are finished, even though the 25th is still unfinished. The message should appear only when every building in that settlement is complete, so players can still buy the last one.

The check in CityBuildingAdvancement sets trueCheck when each buildNProgress field equals 99. For this settlement the chain stops at build23Progress and build24Progress. build25Progress is never looked at, so a save with 24 finished buildings and the 25th at an early stage still passes as "all done". The cause is a list of fields that is one short for this map. The simplest fix is to add build25Progress == 99 to the same conjunction, keeping the style of the existing chain. Rewriting it as a loop or with reflection would touch more than this needs.

I should check whether other per-map checks, or the purchase UI, also stop at 24 for this settlement. A test should set build1 through build24 to 99 and build25 to a low value on map 2 with three cities unlocked. It should then assert that the screen does not contain the "no more buildings" message.